In the Banana gadget's landing code, the local holding the eased "Impact" animator parameter is named `rate`. The name suggests the easing speed instead of the parameter value, which misleads readers of the landing animation. It should be named for what it holds, with behaviour unchanged.

In the landing branch of `Banana`, I read the current "Impact" float from the animator and lerp it toward 1 by `5 * Time.deltaTime`. The result goes into a local called `rate`, which is then written back with `SetFloat("Impact", ...)`. The comment just above talks about "a rate of 5 per second", and the same `5 * Time.deltaTime` factor drives the forward and position lerps. So `rate` reads as if it were that easing speed, when it is really the new impact value. Anyone adjusting the easing could easily confuse the two.

I'll rename the local to `impact` so it matches the animator parameter it mirrors. I'm leaving the string key "Impact", the lerp target, the factor and the transform lerps untouched, so behaviour stays identical. The variable is scoped to this block, so nothing else needs updating. There's no behaviour to test beyond confirming it still compiles and the landing still eases the same way.